The compute-file writers need to read a stage's own groundwater method and know whether a stage is a dynamic one. Today a stage exposes neither, so stage-by-stage writing of groundwater and dynamic settings can't tell stages apart. Callers often hold only a generic Stage.

Right now RS3Stage keeps its groundwater method in a private _gwMethod field. The only way to set it is a static setter that casts a Stage to RS3Stage and assigns the field. Nothing reads the value back, and a stage carries no notion of being dynamic. The writers being built alongside this, such as the groundwater boundary writers and the analysis settings, need both pieces of information per stage. I'll expose _gwMethod through a read/write property, pwp_method, so callers can use it without reaching into the field. I'll also add an IsDynamic auto-property.

Many callers probably iterate over base Stage objects. So I'll also add a static IsStageDynamic(Stage) that pattern-matches to RS3Stage and returns false for any other kind of stage, rather than making every caller cast. A test should check that it returns true only for an RS3Stage with IsDynamic set, and false for a plain Stage or for an RS3Stage without the flag. It should also check that pwp_method reflects what the static setter stores.